When a server announces a body length but closes the connection early, the asynchronous Web.Get never reports anything. The caller's success callback doesn't fire, and neither does its error callback. A caller waiting on either just hangs until its own timeout. A truncated body, or a success callback that throws, should arrive at the error callback as an InternalError. Callers need one reliable outcome for every request.

In the HTTP layer, the response handler catches only WebException. It counts bandwidth for the error response and reports GeneralError to errorCallback. A failure while the body is being read goes uncaught, so no callback fires, for example an IOException when the connection closes after 3 of 100 announced bytes. The same happens when successCallback itself throws. I'll add a second, general catch after the WebException one that reports ErrorCode.InternalError with the exception's message. That keeps the existing GeneralError meaning for protocol-level failures and separates them from local read or callback failures. Catching everything broadly could double-report if the success callback already ran and then threw. I accept that, because the alternative is silence. While I'm here, I'll close e.Response in the WebException path and dispose the AutoResetEvent in the sync Get/Post wrappers and the request stream in Post.

The test extends the existing bad-URL test in WebTests, and I'll rename it to say it also covers a cut body. A TcpListener on a loopback port accepts one socket, reads the request, and sends a 200 with Content-Length: 100 but only "abc". Then it closes. The test asserts that the callback fires within the wait and that the error code is InternalError, not null. It stops the listener afterwards.